When the app runs on Mono, mail sent through this utility ignores the smtp mailSettings in the config file. Only the host is picked up, so a configured pickup directory and default sender have no effect. Mail should honour the whole configured smtp section, the same as it does on .NET.

Right now the utility builds a MailMessage, creates a bare SmtpClient and calls Send, relying on the client to pick up system.net/mailSettings/smtp from configuration. On Mono that only brings in the host. The delivery method, the pickup directory location and the From address are not applied. As a result, a setup meant to drop .eml files into a folder probably tries to reach a network host instead, and messages with no sender fail or go out without a From.

I'll read the SmtpSection myself through ConfigurationManager.GetSection and copy over only what Mono misses. When the section says SpecifiedPickupDirectory, I set DeliveryMethod and PickupDirectoryLocation on the client. I'll leave the network settings to the client's own config loading and not rebuild the client by hand, because the host already works and copying more would duplicate framework behaviour. I fill in the From address only when message.From is null and the config has a non-empty value, so an explicit sender set by the caller always wins. A missing section has to be tolerated too, which means checking for null throughout.

This needs a reference to System.Configuration. Tests should pin down three things. A pickup-directory config should write a file into that folder. An unset From should take the configured sender. An existing From should be left alone.